The scripted player can call a method on whatever answers it, wait, or press escape. It cannot tap a button or drag a scrolling view. Tests of the home screen therefore move scroll contents by hand and call the clamp method directly, reaching past what a player would do. The screen text also never says where a scroll content sits. The player should be able to tap a named button and drag a named scroll view by an offset, with the scene's own wiring responding. The screen should report scroll positions, so tests can assert on the screen alone.

Right now `Do` splits the line into words and has three paths. "wait" parses its seconds and steps the engine. "escape" presses the key and steps one frame. Anything else goes to `Call`, which looks for a component method of that name and reports "nothing on screen answers" when none does. `Screen` lists texts, images with their colour and fill, animator controller names and dialogs, but nothing about scroll rects. So the home tests write `anchoredPosition` on the content directly and then invoke `scrollStopKaro` or wait for the carousel to snap. They also read positions back from fields rather than from the screen. That tests the components, not the player's path through the scene.

I want two new verbs. "tap object" finds the object by name and raises its Button's click, but only if the button is interactable, the way a finger would. "drag object x y" finds a ScrollRect on the named object and moves its content by the offset. Around that move it raises whatever the object's EventTrigger wires for BeginDrag and EndDrag. I could synthesise real pointer events through an EventSystem, but the host has no pointer or raycaster to speak of. Invoking the trigger entries and the scroll rect's `onValueChanged` directly exercises exactly the wiring the scene builds, and that is what the tests care about. A missing button or scroll rect goes through `Engine.Report` with a plain message, matching how `Call` reports a miss.

Within the drag I raise BeginDrag, shift `content.localPosition`, invoke `onValueChanged` with the content's anchored position, and step one frame. Only then do I raise EndDrag. The frame between matters: the carousel's `Scrolling` flag must be true while the position changes, or its snapping might fight the move. Then `Do` steps one more frame after any verb other than wait, so escape, tap, drag and call all share one tail. I'm folding the escape branch into that shared else for this reason. I'm also adding a small `Number` helper, because wait and drag both parse invariant-culture floats. `GameObject.Find` only finds active objects, which fits "on screen".

For the screen, each object line gets " content at (x, y)" when it has a ScrollRect with a content, formatted with no decimals. Tests can then assert things like "List: content at (0, 1040)". I'm placing it after the image details and before the animator name, so the existing line order stays as it was.

The scene builder has to cooperate. The carousel's ScrollRect needs its content set to the Panels transform, and it needs an EventTrigger whose BeginDrag and EndDrag entries call `scrollView.Scrolling` with true or false. The List object needs a ScrollRect whose content is the clamp's `rectTrans`, with `onValueChanged` wired to `scrollStopKaro`. Without that wiring, a drag on List would move the content but never clamp it.

The tests should pin down a few things. Dragging List by (0, 2000) clamps it to (0, 1040) on screen, and dragging it back by -2000 clamps it to (0, 0). Dragging the carousel by -500 and waiting snaps it to -700 and moves the highlighted dot. GotoPanal 2 lands at -1400. A dragged list position survives leaving the screen and coming back. The dot expectations gain deeper indentation in the screen text. That probably comes from the carousel's hierarchy changing alongside this work, so I'll check the indentation against a real screen rather than assume it.